In the local music list (本机音乐 → 选择文件), the user's own clicks on the two tick-box columns do not work. A real mouse click on a tick box is also handled by the grid itself, so the box is probably flipped twice and ends up where it started. The user cannot untick a song, or tick it again.

Separately, for a file named like "c-李四.wma", the singer shown while it plays should read just "李四", without the extension.

Both paths should behave as a user sees them, and the tests should cover them the way a user uses them.

The grid tests today simulate a click with the `Click` helper. It raises only `OnCellClick` and `OnCellContentClick` on `DataGridView1`. That drives `DataGridView1_CellClick`, which flips `CheckCol1`/`CheckCol2` itself, but it never goes through the grid's own mouse handling. A real left click on a `DataGridViewCheckBoxColumn` cell also toggles the cell's edit value, and that value is committed when the cell is left. So in real use the handler flips the value and the grid probably flips it back. The existing tests cannot see this, because their synthetic click skips the half that fights the handler.

The simplest way to stop the double flip is to make `CheckCol1` and `CheckCol2` read-only next to where their widths are set. The grid then no longer edits them, and `DataGridView1_CellClick` stays the single place that changes the tick state. I would rather keep that handler in charge than drop the custom flip and trust the grid's editing. The handler probably also updates `selMusicList` and the rest of the selection state, and the grid's commit timing (only on leaving the cell) would make that awkward.

For the test I need a click that includes the grid's own handling. A new `MouseClick(f, row, col)` helper takes the centre of `GetCellDisplayRectangle`, raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` with a left-button `MouseEventArgs`, and then calls `EndEdit`, standing in for what leaving the cell commits. The two-per-row test should click row 0, column 0 twice: first it must read False (a unticked), then True again. Two clicks pin down that each click flips exactly once. The later test that unticks b should switch to `MouseClick` on column 2 and assert the cell is False, so it exercises the real path instead of the shortcut.

The second problem is in the song-name parsing in ModSub. The code looks for "-" in `gsUn` first, and inside that branch, for 本地音乐, it probably takes the part after the dash as the singer. Only after that does it cut off everything from the first ".". With "c-李四.wma" the singer part still carries ".wma". Moving the dot-stripping ahead of the dash split fixes the order, and the name part comes out as before. One edge case: `InStr` finds the first dot, so a title that itself contains a dot gets cut there. That behaviour already existed for the name; now it also applies before the dash split, which I should keep in mind.

To cover the parsing, the `ChooseFiles` fixture should name its third file "c-李四", which also puts non-ASCII text through the copy and list paths. The name assertions change to expect "c-李四.wma", as does the check that playback moves on to c. After that check, the test should wait for `FShow.Itself.Text` to contain "歌手：李四 ". The trailing space matters: it shows the singer ends there and is not followed by ".wma".

Nothing else in the fixture needs to change. The lrc beside b, the a.zlp picture check and the `WaitFor` helper stay as they are.